In the scene the tests build, every widget of a component is created directly under that component's object. In the real game, though, many widgets live inside panels. UISystemPopup's normal and event-review panels sit in its default panel, the title, content, OK and cancel widgets sit in the normal panel, and the shop buttons and labels sit in the shop panel. The agreement button sits in SceneManager's agreement panel. So when the game hides a panel, the widgets inside it stay visible in tests, and tests can press buttons a player could not see. The built scene should nest these widgets under their panels, as the game does.

When Make creates a widget for a field, it places it in one of two spots. Fields listed in Prefabs get a root object named after the owner and field. Every other field gets a child of owner.gameObject. The only tree this produces is owner to widget. UISystemPopup.cs:318-323 shows only one of pnlNormal and pnlEventReview at a time, under defaultPanel. If defaultPanel is switched off, its children should go dark with it. In the built scene they are siblings of defaultPanel, so they keep their own active state and stay clickable. The same holds for the shop widgets under shopPanel and for btnAgree under pnlAgreement.

The type of a field cannot tell us which panel holds it. The relation has to be data, like the Classes, Popups, Inactive and Empty tables already next to it. I'll add a table keyed the same way, "Class.field", whose value is the name of the panel field on the same owner. One case needs care. lblTitle, lblContent, btnOk and btnCancel go under pnlNormal. RestoreBtns shows them on the review popup too, so I keep that as a comment beside those entries. I won't try to model it in the tree.

The catch is order. Fill walks the owner's fields, so a widget can be reached before its panel has been made. Rather than sort fields, the lookup can make the panel on demand. It takes the panel's FieldInfo from f.DeclaringType. If the panel is still null, it builds it through Make and stores it on the owner. Then it returns the panel's GameObject. That value may be a GameObject or a Component, so both cases need handling. Going through Make for the panel keeps everything Make already does: class overrides, Inactive, and filling the panel's own fields. It also makes nesting recursive. pnlNormal has its own entry pointing at defaultPanel, so making pnlNormal first makes defaultPanel. Prefab fields keep going to Root, because that check comes before the parent lookup.

Some things still need a look. Fill should not rebuild a panel field that the lookup has already filled. I believe it skips non-null fields, but I'll check. GetField with no binding flags finds only public fields, so each panel named in the table must be public on its class. Otherwise pf is null and this throws, which at least fails loudly. The event-review popup is already mapped to UIPopupEventReview in Classes. Moving its object under defaultPanel should not change how that component is found.

Every test that finds these widgets by path has to follow the new tree. UISystemPopup/btnOk becomes UISystemPopup/defaultPanel/pnlNormal/btnOk. The shop buttons move under UISystemPopup/shopPanel/. The review OK button moves under defaultPanel/pnlEventReview/, and the agreement button under SceneManager/pnlAgreement/. The test Game helpers that accept the agreement and dismiss popups need the same paths. The updated paths are the main check: a lookup fails if a widget lands in the wrong place. A good extra test would hide defaultPanel and assert that btnOk is no longer active in the hierarchy. It would also check that shop buttons go dark when the shop panel closes.